The home scene built for the game start and the tests sets up its sound manager differently from the one the sound tests build. The home version leaves the audio sources loose instead of under the manager, does not link the long background mixer, and sets a different list of volume parameters. There should be one description of the sound manager as the scene holds it, so the game and every test get the same setup.

Right now the scene builder makes a GameSoundManager through Host.Fill and then writes the names "BGVolume", "GPVolume", "SFXVolume" and "sfxVolume" into fields of the same name. The sound tests have their own private Manager() that does more. It moves every private AudioSource field under the manager's transform, so the sources survive scene loads together with it. It points longBgAudioMixer at the BGAudioMixer. It sets "BGVolume", "GPVolume", "sfxVolume" and "musicVolume", and registers each one as an exposed parameter on that mixer with value 0. The home scene's version therefore probably leaves the sources to be lost when a scene is loaded, and the mixer calls find no exposed parameters. "SFXVolume" may not even be a field, which still needs a look.

I am moving the fuller builder into Scenes as a public Sound() and having the home scene call it. That is better than patching the home scene's lines to match, because a second copy would drift again. SoundTests then drops Manager() and calls Scenes.Sound(), both in Load() and in the "_Home" SceneBuilders entry. Scenes needs a using for UnityEngine.Audio. The scene-load test in SoundTests should still show that sound carries on across loading "_Home". The other home tests should still pass with the new parameter list.